The API tests for the mobile consumer services run as plain async xUnit tests. The app calls these services from its view models, probably on a UI thread context, so the tests may not match how the services run in the app. Every such test should run its body that way, and a failure inside it must still fail the test.

Each test here, such as Time_off_lists_the_bookings_it_clashes_with_and_is_saved, is declared async Task. xUnit awaits it on its own context, so SignInAsync, Resolve and the service calls continue wherever xUnit schedules them. The services are written for view models, and they probably expect continuations to come back to a main-thread context. Running them outside one can hide real behaviour or hang. I could wrap each test in a base class, or add a custom fact attribute. A small static Run helper in a Ui class, imported with using static Gartevik.Tests.Ui, is less intrusive. Each test becomes a void method whose whole async body is passed to Run. All the assertions stay the same.

This only works if Run blocks until the lambda finishes and rethrows its exception. Otherwise a failing Assert.Equal would be lost and the test would pass anyway. It would also help if Run rethrows the original exception rather than an AggregateException, so the test output stays readable. The other API test files (transactions, inbox, attendance, profile, payment request, articles, communities, PIN) need the same conversion. A quick check worth running is a deliberately failing assertion inside Run, to confirm the test reports the failure.